The clustering tracker counts the first point of each frame twice, so a lone point can look like a cluster. Tracks also age whenever any later cluster in the frame is outside FollowDistance, even when an earlier cluster matched them. I want correct counts and track continuity.

Right now the first point seeds the cluster lists: ClusterX, ClusterY and ClusterC get FX[0], FY[0] and a count of 1. The scan loop then starts at i = 0, so point 0 is compared against its own seed and probably merged into it, inflating its count. Starting the loop at 1 fixes this, because the seed already accounts for that point. In the tracking pass, the plain else sets PreW[m] = 1 for every cluster j outside FollowDistance. So a track that an earlier cluster reset to 0 gets flagged again by a later, distant cluster. Limiting the flag to j == 0 means the first cluster sets the default, and only a match can change it afterwards. The comment needs to say this.

The test should open with a single-point frame and pin BinSize to "0" there. The indexes for the existing frames shift by one. It should still expect BinSize "2" for the minPTS=2 frame and the X spread "0.11,0.91,0.51" for the frame after it.